Opening the speed-up screen from a moving march's entry in the march list should show that march's own task, so the player knows which march the speed-up item will apply to. It probably does not do so reliably today, and nothing checks it.

In the marches enum, InTransport is already an alias of Outbound, but MIS has its own value, 15. If a moving march reports MIS, any code that tests for Outbound probably won't count it as moving. The speed-up task widget could then show some other task, or none. I'm making MIS an alias of Outbound, the same way InTransport is, rather than adding MIS to each status check. That keeps one meaning for "outbound" and spares me from hunting down every check. One edge case needs a look: MIS no longer has the distinct number 15, so I have to confirm that nothing sends, stores or compares that raw value.

The existing test speeds up the occupying march after 20 seconds. I'll have it assert that the MarchSpeedUpScreenTaskWidget's Model.ActiveTask.UniqueIdPerType equals occupying once the screen and the consumable entry are shown, and before any item is used. That pins down that the screen shows the march's task while the march is moving.